Jump physics hard-code 60 frames per second. This shows up in the launch-speed threshold and in the per-frame upward boost, and stone gathering does the same. If the simulation rate changes, jumps feel different. The physics should follow the game's one configured frame rate instead of a literal 60.

PlayerJumpManager now divides JumpUpForce by a literal 60 in two places. JumpUpForceThreshold is computed as JumpUpForce / 60 * 5, which the comment gives as about 10.9. The per-call jump boost adds JumpUpForce / 60f to the body's y velocity. GatherStockBase multiplies the gap by 60 to turn it into a one-step velocity. All three assume a 60 Hz step, so they silently drift if the step rate differs. I am routing them through Frame.FPS so the rate lives in one place. I am not passing a delta time into each call, because these methods run once per fixed frame and a constant is enough.

One edge case is that JumpUpForceThreshold is a static initializer. Frame.FPS must therefore be available, and ideally fixed, before the class loads. I still need to check that, and whether Frame.FPS is a float or an int. An integer type would not change the results here, because JumpUpForce is a float. The comments citing 60 stay accurate only while the rate is 60. A test should pin the threshold and the per-call increment at the configured rate and confirm that they match the old values at 60.